The form files in the OnlineDeclare and TaxManagement projects carry a lot of `using` directives for namespaces they no longer draw on. This clutters the headers, adds IDE/analyzer noise, and hides which dependencies each form really has. The unused directives should go without changing any behaviour.

This form's header imports many Pelbevio namespaces: Common.Model.Enum, OnlineDeclare.ClassLib.Params, OnlineDeclare.CtrlLib.Forms, Common.Reported, Common.Model.LCDate, Common.Utility.Excel and OnlineDeclare.ClassLib.FileOperater. I'm dropping those seven, probably because the body no longer resolves any type through them. The broader parent namespaces stay, such as Common.Model, OnlineDeclare.ClassLib, Common.Utility and OnlineDeclare.CtrlLib, along with the FarPoint imports. A using directive has no runtime effect, so the only risk is a compile error or a type resolving to a different namespace. Either one would have to be fixed with a fully qualified name, not by keeping the import.

The same cleanup applies to the other form files, each losing only its own stale imports. A per-file pass beats a project-wide rule change because the set of unused imports differs in each file. The check is a clean build of both projects with no new ambiguity errors. It also needs a look at extension methods, which can silently depend on a namespace like Common.Utility.Excel.